The profile settings view model reaches the web service through static imports of the Field service class, so calls like fetching and committing the user profile read as local methods. The web-service entry points are being regrouped under the Field.Services namespace across the app, and this file must compile against that layout and name each service call explicitly, matching the other view models.

Today the file imports Field.Services.WS.Field statically, so GetUserProfileAsync and CommitUserProfileAsync resolve as bare calls. It also statically imports DependencyServiceFactory, which I believe nothing here uses, though the build has to confirm that. The other view models are moving from importing Field.Services.WS to importing Field.Services and writing WS.Field explicitly. One of them drops its alias for the Field class in favour of WS.Field.GetActivitiesForZoneAsync. This file should follow that pattern rather than keep a static import of a path that probably no longer resolves as a namespace.

I will import Field.Services, qualify both calls as WS.Field, and drop the unused factory import. Only the call sites change: loading still replaces Data outright from the returned Value, and saving still commits Data before the photo and mobile-download settings are written. I also need to check that nothing else in the file relied on the removed static imports. A check should show that the profile still loads into the switches and that saving still reaches the server.